The seven-day gift screen has no automated check. Nothing confirms that it lists a day's targets with their names and progress, or that it shows the count of reach rewards. Nothing confirms the request it sends when a player takes a target's reward, or how it reacts when the server refuses or accepts that request. The same goes for claiming a reach reward and for tapping the tab of a day that has not opened yet. I want that behaviour covered end to end, the way the neighbouring gift screens are, so that regressions in this player-facing reward flow get caught.

The test class already drives several gift modules through the UI. The zero-gift test, for example, feeds server messages through GameFixture.Receive, opens or clicks things with Player, reads labels with GameFixture.Text, and then closes its view along with the CommonNewItemsAlertView and calls resetGoods. The seven-day module, GiftSevenDayView, has no such coverage. I follow the same pattern rather than testing its data layer in isolation. The parts most likely to break are the wiring between server messages, the list rows and the outgoing frames, and only a UI-level test exercises all three together.

For setup I set MeVo.instance.job to 1, which the target text probably depends on. I then receive message 29*256+63 with a body for day 2 holding three targets. Target 101 is reached on day 1 with progress 10, and the body includes a small set of reach rewards. I open the screen through guide id 286 and let the player run ten frames. At that point I can pin down several things: the first row is named "Reach level 10", a row shows "10/40", and the first reach entry reads "(3/3)". Some rows are named "0(Clone)". That is how the grid instantiates them, and the paths have to match it exactly, because that naming is also how I can tell the row has moved.

Taking a reward is the core flow. Clicking btn_get on the first row must send exactly the bytes 29, 64, 0, 101: module 29, command 64, then target id 101 as a two-byte value. The reply has two outcomes that both need checking. A reply with result 4 is a refusal, and the row must stay where it is with the same name. A reply with result 0 is a success, and the taken target must move down to the cloned row with its isget marker active. Checking the refusal first matters, because a careless handler could reorder the list on any reply.

Next I clear socket.frames so that the reach-reward click is read at index 0. Clicking "reachs/grid/1" must send 29, 66, 1. Receiving a success for reward 1 on message 29*256+66 must then switch on that entry's hasGet marker. The last edge case is a locked day. On day 2, tapping the tab for day 3 must not switch to it. Instead the toggle for day 1 goes back on and CurDay reads 1u. This protects against the view briefly showing targets that are not open yet.

The test must close the seven-day view and then the CommonNewItemsAlertView, and reset its goods. Successful claims probably pop that alert, and leaving it open or stocked would leak into later tests. I also need to add a using for com.game.module.GiftSevenDay. No production code needs to change for this; the test only records the current, intended behaviour.